Each window built by this constructor subscribes to the static Project.InstanceChanged event so its DataContext follows the current project, but it never unsubscribes. Closed windows therefore stay reachable and keep updating after they close, leaking memory. Closed windows should be released.

The constructor sets DataContext to Project.Instance and then subscribes an anonymous lambda to the static Project.InstanceChanged event. The existing comment already admits that the handler is never detached. Because the event is static, its invocation list holds the delegate, and the delegate captures this window, so a closed window is never collected. It also keeps reassigning DataContext on every project change. The lambda is anonymous, so nothing can later remove it.

I will keep the lambda in a local EventHandler, subscribe with it, and remove that same delegate in a Closed handler. I prefer this to a weak-event manager or an OnClosed override because it stays local to the constructor and matches how it is written now. The Closed lambda captures only the local and the window, so it adds no new root. A test should open and close the window, raise InstanceChanged, and check that the window's DataContext no longer changes and that a weak reference to the window can be collected. The comment also needs updating.